The credits screen names its link buttons after specific brands, such as ButtonWeldarexFacebook and ButtonNumberfulFacebook. Those names should be generic: Studio for the developer's links (ButtonStudioFacebook, ButtonStudioTwitter, ButtonStudioGooglePlus, ButtonStudioWeb) and Game for the game's own page (ButtonGameFacebook). Test scripts tap these buttons by name, so they must use the new names.

The credits scene builder creates a SocialLinks component and a column of buttons through Btn. Each button gets a name and a callback, for example OpenWeldarexFacebook or OpenNumberfulFacebook. The name is what test scripts use to tap the button. I only want to rename the five studio and game buttons. They become ButtonStudioFacebook, ButtonStudioTwitter, ButtonStudioGooglePlus, ButtonStudioWeb and ButtonGameFacebook. I keep the SocialLinks method names as they are, so the URLs each button opens don't change. Renaming those methods too would touch another class for no visible gain. The individual Twitter buttons (David, Julien, Marco) already use neutral names, so they stay.

Any caller that taps the old names would stop finding the button. The credits check in JobTests has to switch to the Studio names. It should still assert the fb://page/ URL, the Twitter URL and the studio site URL. The billing assertion in the same test is also moving from a literal SKU to IAPManager.numberful_skus_array[0]. Other scripts or assets that look up these names probably need a check too.